In multi-page display, the options control builds its tab pages as if custom entries were never supported, even when the control is set up to support them. Paged mode therefore behaves differently from single-page mode for the same options. Keyboard paging is also unreliable: pressing Up/Left on the first row, or Down/Right on the last row, should flip to the neighbouring page. Today that only works when each button's Tag equals its overall position. Paged mode should honour the custom-support setting, and page flipping should work whatever the buttons' Tags hold.

Both overloads that set up the control call CreateTabControls with a hard-coded false as the third argument when multiplePageDisplay is on. Nearby code passes isSupportCustom, so that argument is probably the custom-support switch. I'll pass isSupportCustom in both places so paged mode follows the same setting as the caller. I still need to check what CreateTabControls does with it, in particular what Tag it gives custom or non-string items. That matters for the keyboard handling.

ProcessKeyUp decides whether the focused button sits on the first or last row of a page by computing (int)ctrl.Tag % itemPerTabPage. The doc comment admits this only matches the row when the Tag is the overall position, as with string options. Once custom support reaches the tab path, Tags may hold something else, so the test can misfire or never fire. The cast alone may even throw if a Tag isn't an int. I don't want to force every Tag to stay an index, because the Tag may carry meaning for item selection. So I'll take the row from layout instead: round (ctrl.Top - mTop) divided by (ctrl.Height + mSpace). This assumes the buttons are stacked vertically from mTop with a fixed spacing, which is probably how CreateTabControls places them; I'll confirm that. Rounding absorbs small pixel offsets.

The page-bound checks stay as they are: flip back only when SelectedIndex > 0, and forward only when SelectedIndex < TabpageCount - 1. The key still goes on to the base handler. The doc comment needs rewording. A test should cover three cases. With non-index Tags, Up on row 0 of page 1 selects page 0, and Down on row itemPerTabPage - 1 advances a page. Neither flips at the first or last page. And a partially filled last page does not flip forward.